Across the CommandCenter WPF sources, many files carry `using` directives for namespaces such as StickyWindows, the Pelravel_* groups, CommandCenter.Method and CommandCenter.Lang that nothing in the file needs. The clutter hides real dependencies. The code should keep only the imports it actually uses.

At the top of this file, the `using` block pulls in StickyWindows, CommandCenter.Pelravel_OSD, Pelravel_FanControl and its UC sub-namespace, Pelravel_Profile, Pelravel_Pages, Pelravel_LED, Pelravel_CPU_GPU, CommandCenter.Method and CommandCenter.Lang. I believe none of the types in the `CommandCenter` namespace body resolve through those namespaces. I still need to confirm this for each one before dropping it. If a type really comes from one of them, the build will fail, or an extension method will quietly stop binding. So the compiler is the check, not a text search.

I'm keeping CommandCenter.Setting, CommandCenter.Class, Microsoft.Win32, System.IO.Pipes and the other System imports. The code probably still uses them, and I'm not auditing them in this pass. I'll leave the blank lines alone so this stays a pure import cleanup. The same pruning goes across many other files, including aliases like CLP/CLH and `using static` helpers. There's no behaviour to test. A clean build with no new warnings is enough, and I'll watch for unresolved-name errors that might show up once an import is gone.